In the NDPI form loader, the methods that fill repeating panels from XML store the cloned panels in a variable called otsiljRows. The same name is reused in several unrelated places, and the nested case is called otsiljRows5Osn. The name says nothing about what the list holds, and it looks like it was copied in from some other form. This makes the code harder to read, especially in the nested КолПИУчНал / КолПИНалОсн block. The wanted outcome is that the variable names plainly say these are cloned panels, with behaviour left exactly as it is.

Three places in this file clone panels and then fill them. Each one calls xmlClonePanelsFromNodesList with a template panel and a list of XML nodes, keeps the result in otsiljRows, and loops with i5, passing otsiljRows[i5] and the matching node to setValuesToPanelWithStates. The first place handles the panels found under strSubnodeMany. The second handles СумРасхДПИКод. The third handles КолПИУчНал, and inside each of its rows it clones the nested КолПИНалОсн panels into otsiljRows5Osn. A comment already explains that index i of the panels matches index i of the nodes, but otsiljRows does not tell a reader that these are panels. The name is unclear, and it does not fit this form.

I am going to rename otsiljRows to panels, and otsiljRows5Osn to panels5Osn. Each otsiljRows is a local inside its own block, so reusing one short name in each block gives no clash. In the nested block, panels5Osn keeps the inner list clearly apart from the outer panels. This makes the line "panels[i5].findPanelByTagName" read naturally: the nested panels are looked up inside the current outer panel, as the existing comment says. I thought about more specific names such as sumDpiPanels for each section. That would make the names longer, and the block around each one already says which tag it handles. A single short name keeps the three loops looking the same.

Nothing else changes. The calls to xmlClonePanelsFromNodesList stay the same, and so do the loop bounds (i5 < Count, i5Osn < Count). The node indexing and the calls to setValuesToPanelWithStates also stay the same. The loop counters i5 and i5Osn keep their names, because they are not the problem. Since these are method-local variables, no other file refers to them. Still, I should search the file for any other otsiljRows I have not reached and decide whether to rename it too, so the naming stays consistent.

The one real risk is a rename that goes wrong in the nested block. If an outer panels slips in where panels5Osn belongs, or the other way round, the code still compiles but puts values into the wrong panels. So I need to check that every use inside the inner loop refers to panels5Osn, and that panelRoot5Osn is found from panels[i5].

No new logic needs a test. Any existing tests that load a sample NDPI XML should still pass unchanged. A useful check is to load a document with several КолПИУчНал rows, each with its own КолПИНалОсн entries. Then confirm that every nested panel holds the values from its own parent row. The СумРасхДПИКод rows and the strSubnodeMany rows should also fill in node order.